The lazy setup of the shared cursor definitions runs without a lock. A second thread can see the shared array non-null while its slots are still empty and go on to use a missing cursor definition. Other threads should only ever see a fully built set of definitions.

Today the block checks def == null and then assigns a fresh CursorDef[30] straight to the shared def before filling slots 0 through 29. The comment even insists that assignment stay first. That ordering is the problem. Once def is non-null, any other thread skips the block and reads the array while later slots are probably still null. Two threads racing to build their own copies is harmless, because the copies are identical and either one works. A half-filled array being visible is not harmless.

Rather than add a lock, which the existing comment deliberately avoids, I build into a local array of the same name and publish it with pnuc245__default.def = def only after def[29] is set. The comment has to change to state that rule. A test should have concurrent first callers and check that none of them ever sees a null cursor slot.